The trade panel no longer builds. The shared enums it depends on have renamed their members: sides, markets, price types, trade-unit statuses and credit position types. The panel still refers to the old names. It also imports the AppLog logging helper as if it were a namespace, so its static members are not in scope. The panel needs to compile against the current enum vocabulary with no change in behaviour. Side selection, price-box visibility, price-type filtering, symbol-to-market guessing and the tradable-account filter must all work as they do today.

The panel maps a margin `Side` to a `TRXSide` in a switch. It decides `PriceVisibility` from the market and price type. It filters `PriceTypeList` through `PriceTypeLimitAttribute`, and `GetSymbolEM` guesses the market from the first character of the symbol. It also filters tradable accounts by trade-unit status and connection state. All of this refers to enum members that the shared types no longer define. The old names are `Side.MARGINBUY`, `TRXSide.CREDITBUY`, `TRXMarket.SH`, `TRXPriceType.LIMITORDER` and `BESTFIVE`, the `NONE` sentinels, `TRXTradeUnitStatus.ALLUP`, `TRXTradeUnitConnectStatus.UP` and `TRXCreditPositionType.NORMAL`. The `using GALRETRA.UI.Utility.AppLog;` line treats `AppLog` as a namespace, but the panel needs its static members, so the import has to become `using static`.

The fix is a rename in place, one member at a time. The margin sides become `MarginBuy`, `ShortSell`, `BuyRepay` and `SellRepay` on both `Side` and `TRXSide`. The fallback becomes `TRXSide.UNKNOWN`. The markets become `SH_A`, `SH_B` and `SZ_A`. The price types become `LIMIT`, `BEST5_OR_CANCEL` and `UNKNOWN`. The account filter compares against `Normal` and `Connected`, and the liability reset uses `NormalPosition`.

I could instead put the old names back as aliases on the enums. I am not doing that. The panel builds its lists by enumerating every enum value through `Enums<TRXPriceType>()`. Aliases would probably produce duplicate entries, or entries with missing attributes, in those lists. Sibling panels are moving to the new names already, and a second spelling would only delay the same work.

A few spots need care because they depend on names or on the default. The `Product` setter picks SH versus SZ price types by checking whether `Market.ToString()` contains "SH". `SH_A` and `SH_B` both still contain it and `SZ_A` does not, so that branch still routes the same way. I should still check that no other market name contains "SH" by accident. `GetSymbolEM` has to keep its mapping: '0', '1' and '3' go to SZ, '9' goes to SH B-shares, and everything else goes to SH A-shares, now named `SZ_A`, `SH_B` and `SH_A`. `PriceTypeList` falls back to its first entry whenever `PriceType` equals the sentinel. That only stays correct if `UNKNOWN` is still the value the enum uses for "unset". I believe it is, but I will confirm it in the enum definition. The two copies of the visibility rule, one in the `Market` setter and one in the `PriceType` setter, must be renamed identically so they stay in step.

Other panels that use these enums are being moved in the same sweep, including the fund and instruction trade panels. XAML converters, serialization and any persisted JSON that stores enum names still need a look. `Market` carries `[JsonProperty]`, so saved layouts that hold "SH" or "SHB" strings may no longer deserialize. That may need a migration or a `JsonConverter`, and I will check how settings are stored.

A test should pin down four things. Each margin `Side` should map to the matching `TRXSide` and visibility flags, and an unlisted side should map to `UNKNOWN`. `PriceVisibility` should be visible for `SH_A`, `SH_B`, `LIMIT`, `BEST5_OR_CANCEL`, `FORWARD` and EXRIGHT stocks, and collapsed otherwise. `GetSymbolEM` should return the right exchange and market for each prefix character. `PriceTypeList` should never contain `UNKNOWN` and should reset `PriceType` when the current value is not in the list. If account data can be faked, the product list should keep only accounts that are `Normal` and `Connected`.